Command handlers are awkward to read and share. Render reaches into the validate handler for its template validation logic, and publish buries its asset upload inside a nested directory check. Tidy both without changing behaviour: uploads, output and validation results stay identical.

Today the publish handler uploads assets only inside an `if (Directory.Exists(assetsDirectory))` block. Inside that block it lists the files in sorted order and calls `UploadMediaBatchAsync` only when the list is non-empty. I want to flatten this. I'll build the sorted `assets` list when the directory exists and an empty list otherwise, then run one loop over the upload result, or over an empty collection when there are no assets. The edge cases must behave as before. A missing directory and an empty directory should both make no upload call and print nothing. Otherwise every uploaded file prints its FileName and Url, in the same sorted order.

Separately, `RenderCommandHandler` calls `ValidateCommandHandler.ValidateAsync`, which makes one handler depend on another. That helper fits better in the shared `TemplateCommand` static class, which already holds template loading. Both handlers can call it from there, and the Navigation exclusion stays unchanged. A test should pin down two things: publish skips upload for an absent or empty assets folder, and validation still skips the Navigation layout component.